Several phone tests each repeat the same five steps to get from the door list into admin mode: open the reader list, wait for the scan, pick the first reader, press Connect and wait. I want that sequence written once and shared, so a change to the connect flow or its timing is made in one place instead of drifting between tests.

In this test, the setup seeds a phone with a saved FRONTDOOR reader and starts a PhoneSession with NoBroker. It then drives the UI inline. It taps leftButtonLayout and waits 3000 so the scan finds the saved reader. It picks row 0 of lvDevices, taps btnConnect, and waits another 3000. The same block appears in the geofence setup, in a settings setup that sets a location first, and in a users setup. So any tweak to a wait or a control name means editing every copy.

I'll add a static EnterAdminMode(PhoneSession) to AppCollection, next to SeedPhone and BleId, since those helpers already sit there. Then each setup calls it. I keep the steps and waits exactly as they are so behaviour doesn't change. A higher-level PhoneSession command would reach further than this needs. The inline comment about the scan moves into the helper's summary. Order still matters: in the settings setup the location command stays before the call. Whatever each test does after connecting, such as tapping Settings or Users, stays in the test. The existing tests should still pass unchanged, and that is the check.